The FlatBuffers runtime the project builds against now keeps its types under the Google.FlatBuffers namespace, not the bare FlatBuffers namespace. Code that still refers to the old namespace no longer compiles. The category-color output and the other FlatBuffers output code need to build against the current runtime while producing the same messages as before.

SendCategories takes a FlatBuffers.FlatBufferBuilder and allocates an array of FlatBuffers.Offset<FBOutput.Category>, both fully qualified with the old namespace. With the newer runtime those types live in Google.FlatBuffers, so these references no longer resolve. The fix is to qualify them as Google.FlatBuffers. I keep them fully qualified here because that is how this method already writes them, and I leave the rest of the body alone. The method still builds each name string before StartCategory and writes the Color struct inline, so the wire format is unchanged.

Every other file that has `using FlatBuffers;` needs `using Google.FlatBuffers;` instead. The generated FBOutput code probably needs regenerating or its namespace updated too, which I still need to check. In one file the new import seems to make AudioSource ambiguous, so I alias it to UnityEngine.AudioSource. Tests should drive the player's network loop end to end and check that replies still decode, for example the frame count carried in the last frame of each reply.